The code that packs the TCP and UDP port numbers into the outgoing configuration frame uses a local variable named `height` to hold the upper byte of each port. The name reads as a physical dimension rather than the high byte of a 16-bit value, and that confuses anyone reading the byte-packing logic next to its companion `low`. I'd like the naming to say what the value actually is. The frame that gets built must not change at all: the same bytes in the same order at the same offsets. This is a readability cleanup only.

Today the frame-building routine declares `int height = 0;` alongside `int low = 0;`. Then, for each of the six `tcp_Port` entries, the two `udp_RxPort` entries and the two `udp_TxPort` entries, it repeats one pattern. It assigns the port to `height`, copies it into `low`, shifts `height` right by 8, and writes `(byte)height` and `(byte)low` into consecutive `P_data` slots from index 28 through 47. That gives a big-endian split of each port. `height` is clearly a misspelling or misreading of "high", and pairing it with `low` only makes the mismatch more obvious.

The fix is to rename `height` to `high` everywhere in that method: the declaration and every assignment, shift and cast. I could instead collapse the ten repeated blocks into a loop or a helper that writes a big-endian ushort. The code invites that, since the blocks are identical except for the source array, index and offset. I'm keeping this to a pure rename on purpose, so it stays in line with the other spelling and naming cleanups being done in the same pass, such as `BtotalCount` to `bytes`, `addesslist` to `addressList`, `descsp1` to `descsp` and `encrypryWriter` to `encryptWriter`. A pure rename is trivially reviewable and cannot alter the emitted bytes. A refactor would be a separate change with its own verification.

For edge cases, the casts truncate to the low 8 bits, so a port above 65535 would still silently drop its upper bits. That behaviour is unchanged by a rename, and I'm not touching it here. I need to make sure I catch every occurrence. `height` appears in the declaration and in each of the ten blocks, and a missed occurrence would either fail to compile or, worse, bind to some other `height` in scope. So I'll confirm afterwards that no identifier by that name is left in the method, and I should also check whether the class declares a field called `height` that the rename could shadow or expose.

No other code should need to change, because the variable is local. For testing, the useful check is that the bytes at `P_data[28]` through `P_data[47]` are identical before and after for a set of known port values. Those values should include ports with a nonzero high byte, like 502 or 8080, and ports below 256, confirming the big-endian order stays intact.